The M12 scenario covers a catalogue node dragged onto a remote's condition panel, but says nothing about a node dropped on a main panel or a select button that is only clicked. Either case should leave the remote alone, and a regression there would silently overwrite a remote's address. The test should cover both.

Today `ANodeAndASensorFromTheCatalogueGoToARemote` starts straight away with `panelNode00_DoubleClick`. It then opens the node selection and drags from `buttonRemoteNodeSelect01` onto a condition panel. So only the successful path is exercised. Nothing checks that a drag released over a main panel such as `panelNode00`, or a plain `buttonRemoteNodeSelect01_Click`, leaves the remote as it was. I add that prelude before the existing steps rather than writing a separate test. The form is already started, and the drag gestures are the same `Gui.Event`/`Gui.Mouse` calls the rest of the scenario uses. I also widen the M12 comment so it states the no-op cases.

The first edge case is the drag: mouse-down on the select button, mouse-up, then a hover over `panelNode00`. The second is reopening the selection and simply clicking the button. After both, I assert that `Gui.Remote[0].MacAddress` still equals `LPR2430ERAV2.Simulator.Nodes[0].Mac`. That is probably the address remote 0 starts with in the simulator, which I still need to confirm. If either gesture assigned a node, the value would change or the later drag assertions would fail. The prelude must leave the form in a state where the existing double-click and drag steps still behave as before, so I run the whole test, not just the new part.